Two faults in stream ripping need fixing. When a second ripper joins a station that is already being read, the track saves running on the pool's threads can briefly see a wrong rip folder, such as the bare library path, before the station's subfolder is in place. Tracks can then land in the wrong folder. Separately, ripping a favorite from the radio playlist menu ignores that favorite's own ripper settings, such as minimum track size and smart replace, and uses the global ones. Saves should only ever see the finished folder, and favorites should rip with their own settings.

Today `SetRipToPath` writes `pRipToPath` several times while it works. It first sets it to `pLibPath`. It then replaces that with `Path.Combine(pLibPath, subFolder)`, appends the directory separator as a second write, and may fall back to `pLibPath` again if the result is longer than 179 characters. When the ripper is the only user of its station, nobody reads the field in between. When a ripper joins a station that is already read, though, `RunWorkerAsync` runs this on the joining thread while the station's saves read `pRipToPath` on the pool's threads to build a file name. Such a reader can pick up the bare library path or the combined path without its trailing separator. Either one puts the file in the wrong place.

My fix is to build the path in a local that starts at `pLibPath`, do all the combining, trimming and length fallback on that local, and assign `pRipToPath` once in the `finally`. Assigning a string reference is a single atomic write, so a reader sees either the old value or the finished one and never an intermediate. I prefer this to a lock around both the write and every read. A lock would have to reach into the save path on the pool's threads, and nothing here needs more than one publication of one value. The directory creation already sits in the `finally` and checks `pRipToPath`. It has to come after the assignment so that it still creates the folder it just published.

Edge cases: the early return for `pRipToIPod || pRipToCD` still goes through the `finally`, and because the local starts at `pLibPath`, the published value stays the library path as before. If something throws partway through, the catch runs and the `finally` publishes whatever the local holds at that point. That is never a half-built concatenation, since each step assigns a complete string to the local.

The second fault is in the radio playlist context menu. "Rip to Music Folder", "Rip and Add to Burn List" and the new-playlist rip branch all read `pCmbMinTrackSize.SelectedIndex` and `pChbSmartReplace.Checked` straight from the settings control. A favorite that sets `OverrideDefaultRipperSettings` is therefore ripped with the global values. I'll check `RadioPlaylistStore.Instance.HasStation(selectedItem.Name)`. For a favorite I'll take its settings through `CreateRipperSettings(station)`, and otherwise use `CreateRipperSettings()`. Then I'll pass `rs.MinTrackSize` and `rs.SmartReplace` to `AddToDownloadList`. I still need to confirm that `CreateRipperSettings` honours the override flag and falls back to the globals when it is off, so the three branches behave the same for non-favorites.

For tests, the race one starts a ripper on a favorite whose name is very long, so the subfolder trimming takes a while. It waits until a track is being read, then runs a second ripper's `RunWorkerAsync` while another thread polls `pRipToPath` in a loop. It records every non-null value and should find exactly one: the library path combined with the 50-character-trimmed name plus the separator. The menu test adds a favorite with `MinTrackSize = 1` and the override on, while the global combo sits at index 0. It selects the favorite in the playlist and clicks Rip > Rip to Music Folder. It then asserts that the ripper in `DownloadList` has `pMinTrackSize` equal to `MapMinTrackSize(1, false)`. Both tests must restore the settings and the favorites, and both must stop the ripper pool when they finish.